Two small readability problems sit in the plugin setup. The fight-time config loop runs a fixed four passes instead of following its list of class names, so the two can drift apart. The lookup of the other plugin's config spells out a long, fully qualified name. Both should be tidied with no change in behaviour.

The fight-time binding loop runs a literal four passes and indexes `names`, `defaultShortest`, `defaultLongest` and `shortest` by the loop counter. The comment ties the four passes to the Class enum. If someone adds a name and forgets the literal, the new class is silently skipped. Bounding the loop by `names.Length` makes the name list the one source of the count. That only holds if the default arrays and the `shortest`/longest storage grow along with it, so I'll note that they must stay the same length. I'm not deriving the count from the enum itself, because the loop reads its labels from `names`. Today every array has four entries, so the result is unchanged.

In `Start`, the reference to `BepInEx.Bootstrap.Chainloader.PluginInfos` becomes plain `Chainloader`. For that to compile, the file needs a `using BepInEx.Bootstrap;` directive, and I still need to check that it is there. A quick check should confirm that all four class entries are still bound and that the preset health entry is still found when the POV plugin is loaded.